The select-all handling in the configuration editor's key grids is hard to follow because its locals have vague names. `flag` carries the header checkbox's tri-state select-all value, and `tempData` is simply the row being inspected. The same pattern is copied across several editors, including RA keys, normal keys and language packs. I want these locals renamed so they say what they hold, with behaviour left exactly as it is, so future fixes to the header-sync logic are less error-prone.

In this RA-keys editor, the header checkbox click handler reads `checkbox.IsChecked ?? true` into `flag` and writes that value to every row's "Selected" cell. Treating null as true means a click from the mixed state selects all rows. The cell-changed handler parses the new value into a nullable `flag` and walks `dgrRAKeys.Records`, calling each one `tempData`. It skips header records and compares each row's "Selected" value with `flag`, ignoring the row being edited. On the first mismatch it sets `flag` to null and breaks, then assigns the result to `IsSelectAll`. The logic is sound, but `flag` hides that it is the select-all tri-state, and `tempData` hides that it is the row under inspection. I'll rename them to `isSelectAll` and `rowData`.

This is a pure rename, so the null-coalescing default, the header-record skip, the `rowData != data` exclusion and the early break all stay exactly as they are. The matching handlers for normal keys and language packs get the same names. In the language-pack click loop I'll also drop the pointless `data` alias of `record`. I'll tidy similarly vague locals nearby: `obj` becomes `paras` in the SelectedAllCheckChanged handlers, and `fl2` becomes `childFieldLayout`. Existing tests should pass unchanged. A useful test pins the three states: all rows checked, all rows unchecked, and one row differing gives null.